When the same report is printed a second time, or previewed and then printed, the new job does not start from the first item. It resumes where the previous job stopped, so pages come out empty or items are missing. Every print job should begin with the first item.

The page handler, ultraPrintDocument1_PrintPage, keeps its place in the stringCounter field. It reads that field on every page so each page resumes at the first item not yet drawn. Items that do not fit move whole to the next page. Nothing sets the counter back once the job is finished, so it keeps its last value into the next job. The next run therefore starts past items that were already printed. I will set stringCounter to 0 when the handler finishes the last page, and extend the summary comment to say so.

A BeginPrint handler could reset it instead, but that means wiring another event. Keeping the reset inside this method keeps the paging state in one place. The reset sits at the very end of the method. I still need to check that every path that requests another page returns before reaching it. If one does not, the counter would restart on every page and printing would never end. A test should print the same document twice and confirm both runs give the same pages, each starting with the first item.